When the database configuration call is refused, for example because the connect string fails verification, the farm name passed in is still kept. A rejected call should leave no farm bound, so the farm name should be recorded only once the call succeeds.

Today the method assigns s_farmName = farmName right after the first configuration check. That comes before VerifyAndCreateConnectString and the checks that follow it. Any early return after that point, such as a failed verification, leaves the new farm name in place while the credentials and connect text are not stored. This splits the state: a later caller sees a farm name that belongs to a configuration that was refused. The existing comment even calls this out as intentional.

I move the assignment down to after the block that encrypts and stores s_Password and s_ConnectText. It then sits just before the "configured" marker, so every refusing return happens before it. This should also cover the path where nothing changed, because the assignment sits outside that block; I should confirm that against the full code. Other code that reads s_farmName on a failed path probably needs a look. A test should call the method with a valid setup, then with a bad connect string and a different farm name. It should check that the call returns the failure result and that the first farm name is still stored.